The coating/transform panel in the Inventor add-in can leave things in a bad state. If creating an element fails partway, the Inventor transaction may never be closed. If a transform throws, the panel's "setting values" flag and the global flag that ignores selection events stay set, so later edits and selections are silently dropped. Typing a non-numeric reflection or transmission value throws during the absorption calculation. Applying a simple coating while absorption shows "?" also throws. The panel should tolerate bad input and failures without getting stuck.

Today the long creation method opens myTransaction, calls End() at the bottom of the try, and calls Abort() in a bare catch. That covers normal completion and exceptions, but nothing records whether the transaction was actually closed. I'll add a transactionClosed flag, set it after End() and in the catch just before Abort(), and use a finally that aborts only if the flag is still false. Setting it before Abort() in the catch keeps the finally from aborting a second time if Abort itself throws. In the selection handler's empty catch, I'll reset FX64_Utility.IgnoreSelectSetEvents to false, so an exception there no longer leaves selection events suppressed.

In the text-box handler, bSettingValues is set to true before Transform and reset after it. If Transform throws, it stays true and later value changes are probably ignored. Wrapping Transform in try/finally resets bSettingValues. It also clears IgnoreSelectSetEvents, which Transform probably sets somewhere, though I should confirm that clearing it here is always correct.

The absorption calculation uses Convert.ToDouble on the reflection and transmission boxes, so empty or partial input throws. I'll switch to double.TryParse and simply return when either box doesn't parse. The existing red-box "?" path stays for out-of-range sums only. The simple-coating builder parses txtAbsorption with double.Parse, which fails on "?", so it should return early in that case. Tests should cover a thrown creation leaving no open transaction, a throwing Transform clearing both flags, unparsable reflection input, and a "?" absorption not raising.